Today nobody can see, from one register, how its links to the other registers in the shop are doing. Is each one connected, and since when? If not, when was it last connected, at what address, and with what error? Worse, a link that works in only one direction goes unnoticed: this register dials the other but is never dialled back, or the reverse. We want this register to report the state of its link to every other in-use register on the list. When a link has stayed one-way longer than the configured allowance, it should say which direction fails, and it should log that once.

The network link already keeps what it needs for this. `_dialled` holds our outgoing connections with their since, address, catching-up and not-syncing state. `_servedKnown` holds connections the other side opened to us. Alongside these sit `_lastConnected`, `_lastAddress`, `_lastErrors`, and `_servedUntil`, which is keyed by public key. No single method turns all of this into a per-register picture. So I'll add `Statuses()`, which walks `_db.Registers().InUse`, skips our own station, and builds one `PeerLinkStatus` for each register. A dialled connection counts as connected only when its peer is `Known` and matches the register. Otherwise the status is disconnected and carries the last-connected time, falling back to `Heartbeats.ListeningSince`, plus the last address and last error.

One-way detection compares elapsed time against `_options.OneWayAfter`. If we dial out but nothing is served in, the quiet time is `now` minus `_servedUntil` for the register's key. When that key is absent, I default to the dial's `Since` so a fresh dial isn't flagged at once. In that case the other side cannot reach us. If we are served but not dialling, and have been disconnected longer than the allowance, then we cannot reach them. The texts come from `OneWayLink` in Core.Sync, which is why I need that using, and they name the listening port plus the last error and address where those help. A record without a current key gets an empty key. Its `_servedUntil` lookup then misses and falls back to the dial time.

Logging has to fire once per episode, not on every poll. I keep `_oneWaySaid` per station. I collect the news only when a station has no entry yet, clear the entry once the link is two-way again, and otherwise record the current text. All reads and writes of shared state happen under `_gate`, but the `_log` calls run after the scope exits so logging never holds the lock. I read the register list and the clock before taking the gate.

`ClearJoinPin` and the reset path don't touch these collections. Whether `_oneWaySaid` and `_servedUntil` need declaring, populating and clearing elsewhere still needs a look. Tests should cover several cases: a connected peer reported with its protocol; a stopped peer reported with its last error; our own station excluded; each one-way direction named only after `OneWayAfter` has passed, using an injectable `_now`; and the log line written once until the link recovers.